The collision-object lookup compares the event type against a bare number 4, and its comment says "event type 4". Readers have to know the GameMaker event numbering to follow it, and a renumbering could silently break it. It should name the collision event type directly, matching the named constants used elsewhere.

Right now the loop over obj.eventList checks evt.eventtype == 4 to find collision events. For those it fetches the collision object name from GMXEvent.EventLookup and resolves it through objLookup. The logic is correct, but the magic number hides what it means, and the comment above it repeats the number instead of explaining it. GMEvent probably already has a named constant for the collision event, _EV_COLLISION, which I'll use so the check states what it tests. I also want to reword the comment so it refers to the collision event type rather than "4". The fallback stays as it is: if the name matches no known object, collisionObjectView is left unchanged.

This is the same cleanup as replacing the literal 16 with eResourceType.eNumTypes in the resource list setup, so the two stay consistent. Behaviour must not change, which means I need to confirm that _EV_COLLISION really equals 4. A test should check that a collision event still resolves its target object, and that non-collision events are skipped.